With the network on and the player having Kakao friends, the rank panel's reset leaves the player and friends at zero scores. Nothing then fetches their real scores or draws the list. Friends' rankings should load from the server and appear whenever the panel is initialised.

In the network branch, InitRankInfo rebuilds the list from the player plus MyInfo.gKakaoAppFriendList, all with zero scores. It calls OnUpdateRankList only when the friend count is 0. The doc comment says RequestRankInfo fills in the scores later, but nothing in this path asks for them. So when friends exist, the list stays at zeros and is never drawn, unless some other caller happens to request it. I'll call RequestRankInfo in the friends case and let its reply draw the list. I won't draw first and request afterwards, because that briefly shows a list of zero scores. I'll also rewrite the comment to match.

Some points need a look. Another caller may already call RequestRankInfo after InitRankInfo, which would now cause a double request. If the request fails, the list is probably never drawn, so that path needs checking. The no-friends case keeps drawing locally. A test should pin down two things. With friends, InitRankInfo sends one request and the reply draws the list. With no friends, it draws right away and sends no request.